The minigame test classes each carry their own copy of the same setup: they begin a match, step once, register the custom game and load its scene. Several also define their own helper for tapping where an object appears on screen. These copies are starting to differ, and every new test file adds another one. The card grab tests should use the shared way of opening a game and tapping an object, so that this behaviour lives in one place.

At present the card grab tests have a private TapCard. It converts a card slot's world position to a screen point through Camera.main.WorldToScreenPoint and passes that point to Host.Tap. StartGame is written out in full: MatchManager.BeginMatch(false), Host.Step(), RegisterCustomGame("CardGrab"), then Host.LoadScene("CardGrab"). The cookie tap, frog count, bomb baseball, pulley and pinball tests each repeat the same sequence with small differences. The cookie tests also keep their own TapOn.

The GameTest base class is getting protected OpenGame(systemName, ai, hard) and TapOn(Component). OpenGame runs the same begin, step, register and load sequence. It also sets MatchManager.isHardAi from its hard argument, which defaults to false. The card grab StartGame does not set isHardAi today, so this is one small difference. It should not matter here because the match is a two-player one (ai false), but I will keep it in mind. TapOn takes any Component, so a CACardSlot can be passed in directly and no card-specific helper is needed. I will remove TapCard and call TapOn at all three places it is used.

I am leaving the card tests out of the shared PlayTutorial helper. Their current flow is different: the first test waits for the playing state, and the wrong-card test taps the first card slot after CACardPattern appears. Folding them into PlayTutorial would change what these tests check. The existing assertions still define correct behaviour: seven rounds end on the Result scene, and a wrong card leaves ScoreSum at 0. Those assertions should keep passing without any edits.